The connection object's Connect1, Connect2 and Connect3 properties no longer hold DictionaryEntry values; they now hold plain strings. This file still reads them as dictionary entries, so it no longer compiles against the updated connection type. It needs to match that type again.

In two places this file handles a connection's SPin, TTag, TExtRef, TIID and TPin values inside a try/catch. Each of those blocks ends by copying conn.Connect1, Connect2 and Connect3 into locals typed DictionaryEntry. The connection type has changed so that those three members are plain strings. A DictionaryEntry local cannot take a string, so both blocks now fail to build. The simplest fix that keeps the current behaviour is to type the dictConnect1 to dictConnect3 locals as string in both places and change nothing else.

I keep the local names. They are only assigned inside the try block and are not otherwise used, so renaming them or dropping them is a separate cleanup. I should still search the rest of the project for .Key or .Value being read on Connect1 to Connect3, since those callers would break the same way. A build is the main check here. A small test could also confirm that the string values come through unchanged.